The knowledge-base search box is set to a validation mode that does not describe what it is: a free-text search field. It should be handled as plain text, in line with the other validated text boxes being moved onto modes that match their content. That way typed search terms are validated and submitted correctly.

Today the search web part sets SearchStringBox.Mode to VTextBox.Modes.Both and links the box to SearchButton, so the mode's validation runs when a search is submitted. Modes like Both, Required, Templated, NotUnique and OneLineTrailingSpace are spread across several forms. Their names say little about the field they guard. The other forms are moving to content-named modes: Text for email and comment boxes, Password for the login password, TicketNumber for the ticket lookup. This box should get the matching mode too.

What the box holds depends on SearchTypeList at run time. It can be an article title, article content or an article ID. A numeric or ID-specific mode would wrongly reject title and content searches, so Text is the only mode that fits every choice. Any parsing of an ID search probably has to stay server-side, and I still need to check that it does.

The Button link and the EnterHandler wiring on CategoryList and SearchTypeList stay as they are.

A test should check two things. Arbitrary text in every search type must pass validation and trigger the search. Pressing Enter must still post back through SearchButton.